On postback under Mono, pages built on our DataGrid subclass lose the rows they show. Page.DataBind runs with no data source, and the grid empties itself while its Items remain. Grids filled once should keep their rows across postbacks, so that the values users post in them still reach the code that saves them.

Our DataGridEx subclass already works around one Mono DataGrid quirk. It keeps its style state apart from the rest of the view state, because Mono reads slot 9 a second time as a column list. There is a second quirk. When Page.DataBind runs on postback, the grid is bound with a null DataSource and no DataSourceID. Mono then clears the grid's contents, yet Items still reports the old rows. A page that checks grd.Items.Count to decide whether the grid is already built then skips building it and ends up with nothing. The fix is to override DataBind and return early when DataSource is Nothing, DataSourceID is empty, and Items.Count is above zero. In every other case it calls MyBase.DataBind.

I do this in the grid instead of stopping pages from calling Page.DataBind, because that call probably binds other controls too. A grid with a real data source, or an empty grid, still binds as before. Keeping the rows is not enough, though. The controls added to the cells in code are not rebuilt from view state. So DefinedUrl's showGrd has to add them again on postback through a shared helper, in the same positions, so that SetSave sees the posted values. A test should post back a bound grid and check that its rows and the posted checkbox and textbox values survive.